The console spec struct exposes its category limit under the misspelled name MaxPrimaryCategorys. The file-count and category checks also use a one-letter local for the specs, which makes them harder to read. Callers across the project have to repeat the typo. The limit should be reachable under a correctly spelled name, and the checks should read clearly, with the limits and messages unchanged.

X360_SPECS holds fixed limits: MaxFiles returns 2500, MaxPrimaryCategorys returns 100, and there are MaxSubCategories and MaxFoxpilotFiles. CheckFileCountMax and CheckPrimaryCategories each create the struct into a local named s. They compare TotalFilesCount or TotalTopDirectories against the limit with a strict greater-than and return a formatted note, or null. The only problem is naming. The misspelling spreads to every caller, including the status summary elsewhere that builds the "Categories: … of …" line. I'll rename the method to MaxPrimaryCategories and rename the local to specs, which matches what that summary code already calls its instance.

I'm renaming outright instead of keeping the old name as a forwarding alias. The struct is probably only used within the project, and an alias would leave the typo in use. Every call site therefore has to change in the same pass, and I still need to search the whole project for MaxPrimaryCategorys so nothing fails to build. The return values, the comparisons, the Console.WriteLine and the format arguments stay exactly as they are. A test should pin down that 100 and 2500 are returned, that a count equal to the limit yields null, and that one over the limit yields the formatted message.